The command strip for the category totals range menu bundles the owner collection, the form host and the strip itself into a private struct called MyValues, and passes it to the helper that adds each standard command. The name says nothing about what the struct holds or why it exists, so anyone reading the constructor or the helper has to open the struct to understand it. I'd like the struct and the variables that carry it to have descriptive names. The rename should leave behaviour and the order of commands in the menu unchanged.

Right now the constructor sets the strip's Name from Txt.Get and then builds a MyValues instance holding vOwnerCollection, aFormHost and a reference to the strip. It passes that by ref to _AddStandardCommand for the three CategoryTotalsRange entries (Month, Quarter, Year), then AddDivider, then the select-all and custom range commands. _AddStandardCommand only reads vOwnerCollection and aFormHost, hands them to ProduceCommand with the command ID, and adds the result to the base collection even when it is null for an unknown ID. The struct is just a parameter bundle shared by the helper calls. The trouble is the name: "MyValues" and "aMyValues" read like placeholders.

I'll rename the type to CommandStripContext and the local and parameter to aContext, which keeps the file's prefix convention for locals and arguments. I considered dropping the struct and passing the two values directly, since the helper never reads aStrip. That changes signatures and removes a field the struct deliberately carries, which goes beyond a naming cleanup. So I'm keeping the shape, the ref passing and the field names vOwnerCollection, aFormHost and aStrip exactly as they are.

The struct is private and nested, so the rename should stay inside this class. I still need to search the project for other uses of MyValues in this class, for example in code between the constructor and the helpers, and update those too. A similarly named struct in another class would be a separate type and should be left alone. Behaviour must not change. A reasonable check is that the strip still builds and produces the same five commands in the same order, with the divider after Year, and that an unknown ID still adds a null entry rather than throwing.